The marketplace loader fails on event subscriptions whose Body element has no Path attribute. These bodies are written inline, and their text is already held in the subscription's message body. Today, reading such a subscription throws a null-reference error, and the rest of that subscription's processing is skipped. The loader should accept inline bodies. For those, it should skip building a content name and skip uploading body content. Subscriptions that reference a body file must keep working exactly as before. Inline bodies are a legitimate way to write a subscription, so a missing file path should not abort the load.

In LoadEventsSubscriptions and in the single-subscription loader, the code reads the first Body node's Path attribute and dereferences its Value straight away. It then derives a content name from the file name: the event id, an underscore, and the file name cut three characters before ".html". When the Body is inline there is no Path attribute, so Attributes["Path"] returns null and the Value access throws. The surrounding try probably swallows or reports it, but either way the subscription is never processed properly. In the single loader nothing guards the read at all.

My plan is to read the attribute into an XmlAttribute first and treat a missing attribute as "no file". In that case the path or file name and the content name become null. The content-upload branch then runs only when a path exists. In the catalog loop that means adding temp != null to the existing !EmailContentId.HasValue check. In the single loader it means adding filePath != null ahead of the ExcludeSubscription check. I prefer this to introducing a separate inline-body code path, because the inline text already sits in MessageBody and nothing else needs doing. Path.GetFileName(null) returns null, so calling it on a null path is fine.

Some edge cases stay the same. A Path whose file name lacks ".html" still makes IndexOf return -1, and Substring still throws; the existing comment documents that, and I'm not changing it. A Body that has a Path always behaves as before. I need to check whether contentName is used after the guarded block, since it can now be null. I also need to check that anything downstream relying on EmailContentId tolerates it staying unset for inline bodies.

Tests should cover three cases: an inline Body loads without an exception and uploads no content; a file-backed "Welcome_EN.html" under "A.B.Created" still produces "A.B.Created_Welcome"; and an existing EmailContentId still suppresses the upload.